When a task fails to save during PST export, the failure goes unrecorded. No failure result is written and the failure statistic stays unchanged, yet the created count still goes up. The export report overstates success and hides lost tasks. Failed saves should be counted and reported as failures. The duplicate check should also reliably recognise tasks that were already exported for the user.

Right now `task.Save()` sets `doExport`, and `contactsCreated` is incremented no matter what it returns. When `doExport` is false, the later block skips both the success result and `TaskExportSuccess`, and there is no other branch. An unsaved task simply disappears from the report. I want the counter incremented only on a successful save. When `doExport` is false I want `TaskExportFailure` incremented and `taskResult` saved with code 500 and a reason stating the task could not be saved, so it is visible just like a success. I am also switching the `TaskExists` lookup to a key built with `BuildItemKey` from the item's id and `_userId`. That is probably the form under which exported tasks are recorded; `itemKey` is still used for logging.

Before finishing I need to check whether the out-of-range path above also sets `doExport` to false. If it does, skipped items would now be reported as failures. A test should use a task whose save returns false and assert that the failure counter rises, a 500 result is saved, and the created count is unchanged. A successful save should still produce only the success result.